The stub-server window tests carry a numbering scheme, J0 to J23, that nothing in the repository explains. It shows up in class summaries, in region titles, and in the payment-window test method names, where prefixes such as J1_ and J2_ appear. The numbers have already drifted. The payment-window summary lists J0, J1, J2, J3 and J5, yet that file also has a J6 section.

I want these labels gone from the test code so that the names and comments describe only behaviour. That makes them readable without an outside reference and stops them going stale again.

The payment-window test class drives PayFrm under Xvfb against the stub server. Its summary says it runs "J0、J1、J2、J3、J5". Each region is titled with a J number and a topic, for example "J1 条码付款" and "J3 现金". Every test method name starts with the same tag, as in J0_StartReadsSettingsSignsInAndFillsTheCache and J5_SelectedCouponGoesWithAlipayAndIsRefusedWithWechat. The online-order test class says it covers J18–J23. The cash-plugin class names J7–J11 in its summary, and its regions read "J7 流水列表、J8 重打", "J9 退款", "J10 汇总" and "J11 结算".

The trouble is that the numbers point at a list that is not kept anywhere in the code. A reader cannot tell what J4 was or why it is missing. The labels already disagree with the file they sit in: the summary omits J6 while a "J6 付款后指令模拟" region exists further down. Every time a test is added or moved, someone has to remember to renumber comments that the compiler never checks. The descriptive half of each name already says everything useful.

One option would be to fix the drift by adding J6 to the summary and keeping the scheme. That only repeats the upkeep problem. The other option is to drop the numbers everywhere, and that is the one I'll take. The cash-plugin tests already show the target style. Their method names, such as List_ShowsPaymentsAfterNotify_AndReprintsBothCopiesFromBothViews and Settle_PrintsTheShiftsSettlement_ThenAnEmptyShiftShowsNoData, carry no J tag; only their regions and summary do. So in the payment-window class I'll strip the J prefix from each method name and keep the rest of the name unchanged. Region titles keep only the topic words. The summaries just say the window runs against the stub server, without listing ranges. The same edits go into the online-order and cash-plugin summaries and the cash-plugin regions.

Renaming test methods changes their fully qualified names in xUnit. Anything that filters or reports tests by those names will stop matching. That includes CI scripts, test-run settings, or trait filters written as "J1_*". I still need to search the project for such references before renaming. Dropping the prefix could also collide with an existing method of the same name in the class. The names I'm left with are all distinct, so that case doesn't arise. I'll also grep the test project for any other stray "J" followed by a digit in comments, outside these files, so the cleanup is complete rather than partial.

Nothing about behaviour changes. Fixture setup, the [Fact] attributes, collection membership, and the bodies, which cover payChannels toggles, the empty TimeOut, PrintName set to "PDF", and the session login, all stay exactly as they are. The only runtime-visible difference is the test display names.

For verification there is nothing new to pin down with a test. What matters is that the renamed tests are still discovered and pass against the stub server, and that the test count is unchanged, so no test silently drops out of discovery. A final search for the old J-number patterns across the test project should come back empty.